When the server refuses to open a fish gift box (for example with "礼盒不存在"), or the request fails, the box is left stuck and cannot be opened. A refused fish box should stay on screen and open normally on a later tap, without losing the player's gift.

Tapping the box sends the addGift post and routes the reply to RequestGetGiftCall. Today the failure callback is null, so a network error never comes back to the box. In RequestGetGiftCall, only the branch that ends by hiding and destroying the box handles the outcome. Probably that branch is the success case. A refusal falls through with nothing done, and _isOpen probably stays set, so the box blocks any further tap.

I will pass RequestGetGiftCall as the error callback too, so every outcome reaches the same handler. After the destroy branch, I add a case for boxes whose _giftData.Type is 1. It keeps the box active and clears _isOpen so the next tap sends the request again. This is simpler than a separate error handler. Other gift types keep their current path, which still needs a look.

A test should cover a level-1 fish box. The server refuses the first tap and the box stays. A second tap, after the server has the gift again, yields the fish and removes the box.